When a user deletes several ticked vouchers and one of them is the current last row, the clear-voucher screen tries to reposition onto a row that no longer exists. It should land on a remaining row and show that row's details.

After a delete, the code sets the active row to ClearManageForm.CurRow minus one, clamped at 0. It then focuses FPMainVoucher and calls QueryDetailVouchers on that row. That works when only the current row goes. When other ticked rows go with it, the sheet can shrink below CurRow. For example, if the old current row was last and two rows are deleted, CurRow minus one is past the end. ActiveRowIndex and the detail query then point at nothing.

I keep the "row above" rule and add an upper clamp to RowCount minus one, inside the existing RowCount > 0 guard, so an empty sheet is still skipped. I'm not recomputing the position from which rows were deleted, because the lower-and-upper bound is the simplest fix that stays valid. The direct-pay quota screen repositions the same way and needs the same clamp. Tests should make the last row current, delete it along with another row, and then check that the active row is a surviving row and the detail grid shows that row's lines plus the sum row.